When importing credit notes with inventory, a cell's numeric value is lost if its display text does not parse as a decimal, and the number comes back as 0 even though the underlying value held a number. Also, on the verify path, the trimming, rounding and inventory-amount recalculation never reach the loaded data. Both should be fixed so the loaded table reflects the corrected cell values.

In the cell-reading method, the code first checks the cell's Value and stores a number in `value`. It then calls `decimal.TryParse(displayValueObj, out value)` on DisplayText. That call writes to the same variable, and a failed TryParse sets it to 0, so any number found from Value is overwritten. I will parse into a separate local and assign it to `value` only when the parse succeeds. That way DisplayText still wins when it parses, and the Value result survives when it doesn't. The HasValidDecimal check on the display text stays where it is. A test should cover a cell whose Value is numeric but whose DisplayText is not parseable, and expect the Value number rather than 0.

The second problem is in the load. When showSuccessPopUp is true, TrimColumnValues, the RoundOffColumn calls and CalculateInventoryAmount edit the grid after the CSV has already been saved. ReadData then reads from ResultDataTable and inputFilePath. It appears ReadData copies the rows the loader read when the table was built, so just re-saving the file probably would not be enough. My plan is to call SaveInputFile(inputFilePath) after these edits and then rebuild ResultDataTable with PreProcessorLoader.CreateTableSchema() so that it is built from the saved file. I still need to check that CreateTableSchema actually reads the current file. The non-verify path is unchanged. A test should confirm that trimmed names and rounded Discount values show up in the loaded table.